The test host runs many game launches inside one process. Environment variables that one launch sets, such as the ones the native door writes for the Vulkan layer and router, are still set for the next launch. That launch then behaves as if the earlier game had configured it, which a real fresh game start never does. Each launch the host prepares should begin with the environment this process started with, both in .NET and at the libc level that native code reads. Without that, tests leak into one another.

Right now `Prepare` sets the executable path, creates the loader folders and, for a new folder, copies in the payload and the native libraries. It does nothing about the environment. The door sets variables on each start, and on Linux the native router reads them through libc. Once set, they remain for every later launch in the same host process. Clearing a fixed list in each test works, but it is brittle: every new variable the door gains has to be added to every such list.

My plan is to snapshot `Environment.GetEnvironmentVariables()` the first time `Prepare` runs and return without changing anything. On each later call I compare the current environment with the snapshot. Keys that were not there at start get removed, and keys whose values differ get the start value back. Writing only through `Environment.SetEnvironmentVariable` may not be enough, because I don't think the runtime reliably mirrors those writes into the C environ that native code sees. So I also call libc's `setenv` with overwrite=1 and `unsetenv` through P/Invoke on "libc". That ties the host to a libc being loadable, which matches the Linux target, but it probably needs a look if the host ever runs on Windows.

Edge cases: the value comparison uses `Equals`, so a key that was removed since start compares null against a string and gets restored. The snapshot is taken at the first `Prepare`, not at process start, so anything set before then counts as baseline. Tests should pin down that a variable set by one launch, for example `GO_NATIVE_STATUS`, is gone in the next one, as seen from both .NET and libc. They should also check that a baseline variable changed by a launch comes back to its start value.